The Excel-to-database import test writes its sample spreadsheet rows straight into the real user table. That leaves a stray user named "حسن" behind, which can affect later tests. It also cannot tell whether the import honours the table chosen in the table dropdown or always writes to the user table. I want the test to import into a throwaway table with the same layout. It should confirm the rows land there and that the real user table stays untouched.

Right now the test loads the sheet, selects the configured bank in Txt_BankExcel, checks that Tbl_USER appears in Txt_Table_Excel and selects it, then clicks Btn_ExcelToBank. It asserts that NoeKarbari for "حسن" reads "v26" in Tbl_USER. The setup clears some tables and reseeds a few, but nothing removes that imported row. Because the target is the same table an importer might hard-code, the test proves nothing about the dropdown choice.

I'll create a scratch copy with "create table Tbl_USER_Excel like Tbl_USER" so the columns match what the sheet maps to. It has to exist before the bank is selected, because the table list is probably filled when the bank changes, and the test asserts the copy is listed. Then I select the copy, import, and check "v26" in the copy. I also add a null check on Tbl_USER for "حسن", which pins down that the selected table is honoured. The setup gets "drop table if exists Tbl_USER_Excel" so an aborted earlier run doesn't make the create fail. Dropping in setup rather than in teardown also keeps a failed run's data around for inspection. The importer itself still needs a look to confirm it writes to the chosen table name rather than a fixed one.